In this user control's style setup, the theme values are written through a `using` alias named `StyleSettings` that points at `A.ThemeValues`. The same file also aliases `App.Panels.StyleSettings` as `GlobalStyles`. Anyone reading `StyleSettings.PanelTitleForeColor = ...` will assume it targets the panels' StyleSettings class, when it actually targets the theme values. I want every write to name its real target so the code can't be misread or misedited. The assigned values and their timing must stay exactly as they are.

Right now the top of the file declares three aliases: `StyleSettings` for `A.ThemeValues`, `GlobalStyles` for `App.Panels.StyleSettings`, and `StyleControllerEx` for `A.PanelTitleStyleController`. The initialization block then sets about a dozen static members through `StyleSettings`: the panel title and line colors, header and notice label colors, the title font size and style, the title label location and size, and the horizontal alignment. The values are fine. The problem is the name. The alias borrows the simple name of a different type that the same file also uses under another alias. A maintainer could easily assume these writes go to the panels' settings, or could "fix" the alias to point there.

I'll drop the `StyleSettings` alias and write `A.ThemeValues` directly at each assignment. Renaming the alias to something like `ThemeValues` would also remove the clash. But it would keep one more layer of indirection, and the fully qualified form is only slightly longer. I'm leaving the other two aliases alone, because their names don't collide with anything.

Once the alias is gone, any leftover `StyleSettings.` reference in this file would either fail to build or silently bind to some other `StyleSettings` in scope. So I need to search the whole file, beyond this method, for other uses. The members, values and order of assignment stay identical. The comment requiring this code to run before any styled control is created still holds. A check should confirm that after construction `A.ThemeValues` holds the same colors, for example (0, 126, 131) for the panel title, plus the same font, location, size and `HorzAlignment.Far`.